The video export code is hard to read and easy to misread. The hotspot check called "HasIcon" is true when an icon path is set but the file is missing, which is the opposite of what its name says. Local names like "anyRuntime", "mapPath"/"cropPath", a duplicated encoder/ffmpeg variable, "failure" and a tuple's "Item3" hide what they hold. The same holds in the ffmpeg installer and the spherical metadata writer. Please give these clear, accurate names without changing any export behaviour, warnings or messages.

In the video exporter, the private predicate HasIcon returns true when IconPath is non-blank and File.Exists is false. So it really means the icon is missing. Every caller reads it that way: Choices marks such a hotspot unsupported with "图标缺失", the warnings list says missing-icon hotspots are skipped, Validate lets those IDs through, and the render loop reports and skips them. The only problem is the name. A reader who sees `!HasIcon(element)` as the condition for support would reasonably conclude the logic is inverted. I'll rename it IsIconMissing and update the doc comment, the Validate comment and every call site. Because it is private, nothing outside this file refers to it.

The other names in the file have the same kind of problem. In ReadDefaultDurationsAsync, the flag `anyRuntime` is set when any scene has a positive duration read from its video or GIF. `hasMediaDuration` says that. It is passed positionally into VideoDurationDefaults, so that record's own parameter name probably deserves a look, but changing it is not required here. The `encoderPath!` there is a needless null-forgiving operator after an IsNullOrWhiteSpace check, so I'll drop it. In the export method, `encoder` is computed, checked, then copied into `ffmpeg`, and both names are used. I'll keep only `ffmpeg` and derive ffprobe's path from it, so the checks and messages come out unchanged.

In the page-element loop, a local named `animation` holds the frames directory. A different `animation` in the hotspot loop holds a HotspotAnimation. They don't collide, but the shared name is confusing, so the directory becomes `framesDirectory`. The two PGM files passed to VideoProjection.WriteMaps and then fed as the second and third inputs of the remap step are x and y lookup maps. "crop" is misleading, so the path and input variables become xMapPath/yMapPath and xMapInput/yMapInput. I'll leave the temp file suffixes alone, because they affect nothing visible and keeping them keeps the on-disk behaviour identical. `ImageCaptionLayout.Page(element).Item3` should read as `.Bounds`. That needs the tuple element to be named where Page is declared, so I need to check that declaration and name it there. Otherwise this won't compile.

RunAsync runs ffprobe as well as ffmpeg, so its `encoder` parameter becomes `executable`. Its `failure` local holds the stderr text, so it becomes `errorOutput`. The 3000-character cut and the "视频编码失败：" message stay as they are. The one-element list built for the snapshot round trip becomes a collection expression, which gives the same single-scene list.

The same cleanup applies elsewhere. In the ffmpeg installer, ResolveDownloadLinkAsync doesn't resolve a link. It fetches the ".sha256" file next to the request URI and returns the expected hash. I'll rename it ReadExpectedHashAsync and its `request` local to `requestUri`. It is internal, so tests or other callers that use the old name need updating. In the spherical metadata injector, num/num2/num3/num4/array/array2/b/array3 become moovOffset, boxStart, boxSize, headerSize, header, largeSize, xml and uuid. The explicit Span casts go away, and the size and bounds checks stay the same.

Because this is meant to be a pure rename, tests should pin down that behaviour is unchanged. A hotspot with a set but nonexistent IconPath gets Supported false with "图标缺失", produces the skip warning and passes Validate. A polygon hotspot shows "无图标". A hotspot with no icon path is supported as "并入图标". Duration defaults should fall back to 10 s with the media flag false when nothing is readable. An MP4 whose moov is not the last box should still throw.